The comment on the rclone file cache path says the cache is wiped at startup, on exit and on uninstall, but it is probably also wiped when a drive is unmounted. The comment should list every moment the cache is cleared, so maintainers are not misled.

In AppConfig, the Cache field points to the "cache" folder under Dir. Its Spanish comment says rclone's file cache is deleted at start, exit and uninstall. I believe the unmount path also deletes this folder, which makes the comment incomplete. Before I touch it, I still need to find where Cache is deleted and confirm that unmount really clears it. Otherwise I would just swap one wrong comment for another.

The fix is only to the comment: I add "al desmontar" to the list, in the same order as the app's lifecycle. I keep the Spanish wording to match the rest of the file. The path and the other constants, such as InactividadSeg and Oculto, stay as they are. No behaviour changes, so there is nothing for a test to pin down. The only check is that the list in the comment matches the places where the code clears the cache.